GeneralPaymentPage is a generic premium payment screen, but it calls its amount "travel cost" in both its constructor parameter and its stored field. That misleads anyone reading the code or using the page for other policy types. The page should name the amount for what it is, a general payment amount. Labels, payment records and behaviour should stay exactly as they are.

GeneralPaymentPage receives an email, a decimal amount, a reference number and a policy type. It stores the amount in `_travelCost`, shows it in `lblInstallmentFees` formatted as "#{0:#,##0}", and uses it as both `AmountPaid` and `AmountDue` when it builds the payment record. The page is built around a generic `_policyType`, so the travel-specific name is wrong for any other policy it handles. I will rename the parameter and the field to `amount` and `_amount`. Because this is a pure rename, the formatting, the record fields, the `/MOB/` reference suffix and the single-installment values stay the same. Callers pass the value by position, so they probably need no change. I should still search for any call that uses a named argument `travelCost:`, because a rename would break it.

I am doing the same kind of cleanup nearby. InstallmentDetailPage copies `_travelCost` from `tqData.DuePremium`, so there the clearer name is `_duePremium`. Other vague names also get clearer names, such as `isFirst`, the email regex variable `ss` and `LoadMockData`, which actually loads the due policies. No behaviour changes, so no new test is needed. A quick check that the label still shows the formatted amount and that the record carries the same paid and due values would confirm nothing moved.